Multiplying a Vector3Pair by a scalar does not scale it; it just flips both vectors. For example, 2 * UnitXZ should give a direction of (2, 0, 0). Scaling needs to work as documented, and the tests should cover it and oblique point-onto-plane projection.

The `operator *(float coef, Vector3Pair)` ignores `coef` and returns `-1.0f` times the direction and the normal. Its doc comment even says the pair is turned by 180 degrees. Any caller that scales a pair therefore gets a reversed pair of the original length. I make the operator multiply both `Direction` and `Normal` by `coef` and fix the comment to match. The existing `Interpolate` test only checks the normal of a midpoint, so it probably never exercised this operator with a non-negative factor. I add a check that `2 * Vector3Pair.UnitXZ` has direction (2, 0, 0). A factor other than -1 is what exposes the old behaviour.

In the projection tests, the orthogonal case and the precomputed `ComputeParallelProjector` case are covered. Projecting along a given direction through `ProjectPointOntoPlane` is not checked directly. I pin it with the same numbers the projector test uses. Projecting (3, 4, 3) onto the plane through `Point3.UnitZ` with normal `Vector3.UnitZ`, along (1, 0, 1), must land at (1, 4, 1). That keeps the two code paths consistent.